The hero upgrade test checks the HP and defence cells but never exercises the sword blessing cell, which belongs to the attacker fairy and is a different kind of cell. A tap on its Upgrade button should raise the sword level and the sword energy attack, and a test should prove that.

Right now the test taps upgrades and asserts that DM.m_nHeroHpLevel reaches 2, that Hero.Stat.HPMax grows, and that DM.m_nHeroDefLevel stays at 1. The sword blessing is not covered. It lives in its own cell, and the Upgrade button path through CharacterTab/CellPanel is probably PetCellObject(Clone)/Upgrade, not the stat cell path. So a break in that wiring would go unnoticed. I will extend the same test method rather than write a new one. That reuses the gold and scene state it has already set up, and from the test's own expectations that state should still afford one more tap.

The test should record Hero.Stat.SwordEnergyAtt before the tap. It then checks that Play.Do returns an empty string, meaning the tap was accepted, that DM.m_nHeroSwordLevel becomes 2, and that SwordEnergyAtt ends strictly greater than before. I still need to confirm that the sword level starts at 1 and that only one PetCellObject(Clone) sits under CellPanel. Otherwise the path could be ambiguous.